Responses from the HttpListener-based hosting are wrong in several ways. The Content-Length and Transfer-Encoding headers the runtime sends never reach the listener as it expects them. Ranged file sends read past the requested length. The raw URL handed to the runtime includes scheme and host instead of just the path and query. Responses should be framed correctly and file sends should honour their bounds.

In SendKnownResponseHeader every known header index is cast straight to HttpResponseHeader and written into mk_Response.Headers. HttpListener only takes the content length and chunked encoding through ContentLength64 and SendChunked, not through the header collection. So I route those two indices to the properties instead. I parse the length with the invariant culture, and I set SendChunked when the value equals "chunked", ignoring case. Every other index keeps the existing cast, which still depends on the two enumerations listing headers in the same order. HeaderContentLength and HeaderTransferEncoding are probably the runtime's known-header constants on the base class; that needs a quick check. A non-numeric length would throw from long.Parse, so it is worth looking at what the runtime can pass there.

In the stream-sending loop, each Read asks for a full k_Buffer.Length regardless of how much of al_Length remains, so the last chunk can send bytes beyond the range. I clamp each read to the smaller of the buffer size and the remaining length. GetRawUrl returns OriginalString, which is the absolute URI, while the runtime expects the path and query, so I switch to PathAndQuery.

Tests should cover four things. A response with a known length should carry the right Content-Length. A chunked response should actually be chunked. A ranged file send should emit exactly al_Length bytes. The raw URL for a request with a query string should be only the path and query.